Some comments in the hardware driver class still carry old version tags and request or feature numbers, such as the note above MeasureFrequencySetting and the one above Programming. Those references mean nothing to someone reading the code today. The comments should describe the code itself, without tracker history, and behaviour must not change.

Two comments in this driver class read like changelog entries. One sits above the public field MeasureFrequencySetting, which defaults to 40, and says, with a version and request number, that measure frequency should be configurable from a settings file. The other sits above Programming(RFDeviceType, Byte, Byte[]) and tags MDO3 programming from ComTester with a version and feature number. A reader cannot act on those numbers, and they age badly as versions move on.

For Programming, I keep the part that explains the method, that it does MDO3 programming from ComTester, and drop the version and feature tag. The note above MeasureFrequencySetting is only history. Its claim about where the value comes from would need checking against the code that loads settings. So I remove that note and leave the field undocumented rather than state something I have not confirmed. Only comments change, so no test is needed beyond the project still building.